In the generic CRUD class, two local variables have terse, unclear names: the boolean result of a storage write and the serialized form of an entity before insertion. Give them descriptive names so the store and insert paths read clearly. Behaviour must stay exactly the same.

In the synchronous branch of the store routine, the boolean returned by write() sits in a local called ret. It then goes to result.SetResult when a result holder is present. In the persistent insert path, t.Serialize() goes into ser, which the lambda passed to Store captures for StorageManager.InsertResource. Neither name says much. ser matters more because of the existing comment: serializing up front keeps later changes to t out of a write that is still pending. A name like serialized makes it clear the lambda captures a fixed string and not the live object. ret becomes written, which states what the flag means.

This is a pure rename of locals. Both are method-scoped, so nothing outside these methods changes. I keep the capture order exactly as it is, so the snapshot-before-async-write guarantee holds. Existing tests should pass unchanged. If coverage is thin, a test that mutates t after an async insert and checks the stored value still matches the earlier state would pin that down.